Exception handlers that carry a where condition (on E: T where condition) cannot be compiled today: the code generator stops with an internal error whose code is S followed by the handler's kind. Such handlers should work. The handler should be entered only when the exception is of its type and the condition holds. Otherwise the exception should pass on to the next handler or further up, with no catch and rethrow. The handler's variable should hold the exception both in the condition and in the handler body. Handlers without a condition must behave as they do now.

In the try emitter, the loop over the except handlers checks `handler.Value` first. When a handler has a where condition, it calls `ReportError` with `GenInternalError` and "S" plus the kind, and returns false. Every other handler gets a `BeginCatch` on its type, or on SYSTEM.OBJECT when it names none, and one stack slot is accounted for the caught exception. The exception is then popped if there is no variable, or stored into the variable through `EmitNode` in `set_value` mode, with a temp allocated when the target has no value yet. After that the body runs inside `TryDepth++`, leaves to `end`, and closes with `EndCatch`. So the condition simply has no lowering, and the class summary even lists the where filter among the unsupported statements.

A where clause maps directly onto a filter block, and that is what I want to use. The alternative the existing code suggests is to catch, test the condition inside the catch, and rethrow when it fails. That would change behaviour: the first pass would already have chosen this handler, inner finally blocks would run before the decision, and later handlers in the same try would never see the exception. A filter decides during the first pass and, when it returns zero, lets the runtime move on to the next handler.

The filter has to do the type test itself, because filters are not typed. With the exception already on the stack at filter entry, I `isinst` it to the handler type, dup it, and branch on true. On the false path I pop the null and push 0, then jump to a common exit. On the true path I store the exception with the same logic the catch uses, either dropping it or assigning the variable, and then evaluate the condition with `get_value`, which leaves the result on the stack. The exit label ends the filter. The handler block that follows receives the exception again on the stack. The variable has already been set, so the handler just pops it and runs the body as before, closing with `EndFilterHandler` and the object `EndFilter` returned instead of `EndCatch`. Because both paths need the store-or-drop step, I move it into a small `StoreException` helper and let the plain catch use it too. The type ref computation moves ahead of the branch so both paths share it.

There are edge cases. With no exception type, `isinst` to object always succeeds for a non-null exception, so the filter is effectively just the condition. The stack bookkeeping through `AdjustStack` has to balance across the two merging paths: one slot at filter entry, one for the dup, released by the branch, and released again after `EndFilter`. I need to check that the tracked depth matches on both paths into `decided`. The condition must leave a 32-bit integer or boolean, so I should confirm that `EmitNode` for a boolean condition yields that. An exception thrown inside the condition is swallowed by the runtime and treated as false, and that is acceptable.

Other work follows from this. The builder needs `BeginFilter`, `EndFilter`, `BeginFilterHandler` and `EndFilterHandler`, and that layer still needs a look and probably new code. The summary comment above `ㅐ` should now say that where filters are handled and that only yield remains an internal error.

Tests should cover several things. A handler whose condition is true should catch. One whose condition is false should let the exception reach the next handler in the same try, and also an outer try. A type mismatch should skip the handler without evaluating the condition. The variable should be visible both in the condition and in the body. A filter with no variable should work, and plain handlers should stay unchanged.